When a player casts the Velkoz projectile, the laser, or the tondeuse (either alone or as part of the combined spell), the spawned object never learns who cast it. The Velkoz hit check compares against an unset caster, so players can damage themselves with their own spells. Each spawned spell should know its caster so the caster is not hit by it, which matters for basic playability.

In SpellScript, each cast goes through PhotonNetwork.Instantiate and throws away the returned GameObject, or in the tondeuse case keeps it in go and does nothing more with it. VelkozScript's OnTriggerEnter2D checks whether the colliding PlayerScript equals lanceur before taking 30 health, but lanceur is never assigned, so the check does not exempt the caster. The laser and tondeuse scripts probably run a similar caster check through their own player field, and those are also never filled in.

The fix is to take the result of each Instantiate call and set the caster field on its component. That means lanceur on VelkozScript for the single Velkoz cast, and for the combined cast the tondeuse player, the second Velkoz, and player on LaserScript. Where the result was thrown away, I chain GetComponent directly onto Instantiate instead of adding locals, since nothing else uses the object; for the tondeuse I use the existing go. One thing still to check is that each prefab carries the component I ask for, or GetComponent will return null and throw. I also need to consider whether this assignment only happens on the owning client, since setting it locally does not go through the network. The boorang instance, go2, may need the same treatment; that needs a look. The comment in VelkozScript should describe the assignment. A test should confirm that the caster takes no damage from their own Velkoz projectile and another player still loses 30 health.